The hand-written proxy wrappers that pass managed strings to the native layer are cluttered with redundant casts. Each wrapper pins a string to get a char pointer and then casts it to a void pointer before building an IntPtr. Neighbouring wrappers have the same noise: casts to string on values that are probably already strings, and casts to IntPtr on native results. This boilerplate makes a large, repetitive file harder to read and review. The wanted outcome is simpler wrappers whose behaviour is exactly the same: the same pointer reaches the native call and every signature stays unchanged.

Every one of these void-returning wrappers follows the same pattern. It takes a string parameter such as key, path, tileId, url, deviceName, name or paramValue. It pins the string with a fixed statement into a char* named local. Inside the fixed block it calls the matching PInvokeCalls entry, for example PlayerPrefs_CUSTOM_DeleteKey, File_CUSTOM_Delete or GUI_CUSTOM_FocusControl, passing new IntPtr((void*)local). The explicit cast to void* does no work. C# converts any pointer type to void* implicitly, so the char* already fits the IntPtr(void*) constructor without help.

Before I drop the cast I want to be sure overload resolution cannot pick a different constructor. IntPtr's other constructors take an int or a long. A char* has no implicit conversion to either, so the void* constructor is the only applicable one. With or without the cast, the same constructor gets the same address, and the compiled calls should come out the same. The fixed blocks, the parameter names and the PInvokeCalls targets all stay as they are. The edit is purely a matter of reading.

The code suggests a larger alternative. The native declarations could take string or char* directly and let the marshaller or the compiler do the conversion, which would remove the pinning and the IntPtr wrapping altogether. I am not going that way. It would change the PInvokeCalls signatures, and with them possibly the marshalling behaviour: whether the string is copied, what character set is used, and where the terminator comes from. Every native entry point would then need re-checking. Keeping the IntPtr-based interface and only removing the cast leaves the contract with native code alone.

On edge cases, nothing shifts. A null string pinned with fixed yields a null char*, and that becomes IntPtr.Zero under both forms. An empty string pins to a pointer at its terminating character in both forms too. The pointer stays valid only inside the fixed block, and every call remains inside that block, so pinning lifetime is unaffected.

The same pattern turns up elsewhere, so I want to sweep those sites in the same pass to keep the proxies consistent. The int-returning wrappers that use a char* named ptr, such as LayerMask_CUSTOM_NameToLayer, Shader_CUSTOM_PropertyToID and Toast_CUSTOM_CreateToastXml, need the same cast removed. One file also casts string parameters to string and names the pinned pointer chPtr. There I drop the string cast and name the pointer after the parameter, for example layerNamePtr or deviceNamePtr. The object-returning wrappers cast native results to IntPtr before handing them to GCHandledObjects.GCHandleToObject. Those casts are only redundant if the PInvokeCalls declarations already return IntPtr. That is probably the case, but I still need to check each declaration. If one returned something like an int, removing the cast would either break the build or silently change which conversion is used. Any remaining files with the same pattern need a look as well.

For verification, the main check is that the project builds cleanly and the generated calls are unchanged. A practical test is a small round trip through one wrapper that returns a value, such as Animator_CUSTOM_StringToHash or Shader_CUSTOM_PropertyToID. It should produce the same result for a known name before and after the change, and a null argument should still reach native code as a zero pointer.